On the rotary tambour diagnostics screen, camera diagnostics do not work when security cameras are enabled. The camera diagnostics panel is built before the screen knows which web camera interface the hardware provides, so it never gets the real camera. A camera stream that is started on this screen also keeps running after the user leaves it. The camera diagnostics should work against the hardware's actual web camera interface, and any stream started there should stop when the screen closes.

In the constructor, the check on mDeviceInfo.DeviceParameters.SecurityCamerasEnabled builds a new DeviceWebCameraDiagnosticsVM from WebCameraInterface right after TestInfo is set. WebCameraInterface is only assigned later, from mTopLevelHardware.HardwareLayer.WebCameraInterface. A comment there even says the camera view model gets the value the property had before that line. At construction time mTopLevelHardware has not been set yet either, so the camera view model is probably handed a null or stale interface.

The fix is ordering. I'll move the whole SecurityCamerasEnabled block to just after WebCameraInterface is assigned, and drop the comment that described the old order. I'd rather do this than have the camera view model look up the interface itself or get it pushed in later through a setter, since the property is already set in this constructor. EnableCameraDiagnostics keeps its true/false behavior. I'll check whether anything between the old and new spots reads CameraDiagnosticsVM or EnableCameraDiagnostics, such as the SelectedTowerIndex setter. If something does, it now sees them unset.

For cleanup, OnFinished already unsubscribes from UserScanReceivedEvent and detaches the hardware handlers. I'll also dispose CameraDiagnosticsVM there with a null-conditional call, because the view model only exists when cameras are enabled. I still need to confirm that DeviceWebCameraDiagnosticsVM implements IDisposable and that disposing it actually stops a running stream. A test should check that, with cameras enabled, the camera view model gets the hardware layer's WebCameraInterface. It should also check that finishing the screen disposes it, and that finishing with cameras disabled does not throw.